Pool lookup in PoolUtil takes a free-form string, so a misspelled or inconsistent pool name quietly creates a fresh, unrelated pool instead of finding the intended one. Callers should only be able to request pools from the known set of pool kinds, so that mistakes are caught at compile time.

Right now GetPoolByPoolType takes a string and passes it straight to PoolManager.Pools.TryGetValue. When nothing matches, it calls Pools.Create with that string. This "never return null" behaviour means a typo like a wrong letter case never fails loudly. It just spins up a second pool under a slightly different name, and objects end up split across pools. The fix is to make the parameter the POOL_TYPE enum and use kType.ToString() as the key for both the lookup and the create. That way the enum member names become the single source of pool names.

I'm keeping the create-on-miss behaviour, because the doc comment promises it. I'm only updating the comment to say the name comes from kType. Every caller that passes a string now has to pass a POOL_TYPE value instead, so those call sites still need a look. Pools that are pre-registered elsewhere must be named exactly like the enum members, or lookups will miss and create duplicates. A test should check two things. First, calling twice with the same enum value returns the same SpawnPool. Second, the pool is registered under the enum's name.